In MinceMixingScene, the lines that fetch the ingredient's particle system carry a redundant cast. GetComponent<ParticleSystem>() already returns a ParticleSystem, yet the result is cast again with "as ParticleSystem". That is noise the IDE flags and readers stumble over, so it should go. Behaviour must stay exactly the same.

In MinceMixingScene, both the ingredient branch and the sauce branch look up the "Particles" child of selectedItem and call GetComponent<ParticleSystem>() on it. The result is then cast with "as ParticleSystem". The generic overload is already typed, so the cast does nothing. It does not change the value, and a missing component still comes back as null either way. I will drop the cast in both places and keep the assignment to the typed local. I am not switching to a direct cast or a non-generic lookup, because the generic call already states the type.

The same cleanup is going into the other scripts. There, "as GameObject" is dropped after Instantiate of a GameObject, and the (int) casts on Screen.width and Screen.height go away. Nothing changes at runtime. It is enough to check that the project compiles and that the particles still play when an ingredient or the sauce is poured.